Under Mono, the loader thread's messages go straight into the log window from the loader's own thread. Mono's WinForms is not thread-safe, so this can corrupt or crash the log display. Messages from any thread should land safely in the log, in order.

Right now Log and LogBold call AppendText and the selection color and font setters on LogWindow from whatever thread calls them. When the loader runs on a background thread, those calls touch the control off its UI thread. On Mono's WinForms that isn't safe. The fix belongs at the entry of each method. If LogWindow.InvokeRequired is true, I re-post the same call onto the window's thread with BeginInvoke and return. BeginInvoke is asynchronous, so the loader isn't blocked waiting on the UI. Invoke would block, and could deadlock if the UI thread were ever waiting on the loader. Messages posted this way from a single thread should keep their order.

The post is wrapped in try/catch because BeginInvoke throws if the window handle isn't created yet or is already disposed. In that case the message is dropped rather than crashing the loader. A sister log class has the same two methods, and it needs the same guard. The static Logger facade, which forwards to global.Logger, probably needs no change because the guard lives in the instance methods. Other methods that write to the window, such as ShowError, probably deserve a check too. A test should log from a worker thread and check that the text arrives on the UI thread without an exception. It should also cover LogBold restoring its formatting there.